The help form's path label should show only the last four folder names of the destination path, but each parent segment currently appears as a full path, so the label repeats long paths and becomes unreadable. Separately, the folder picker dialog opened by the select button is never released after use, and it should be.

In the form's final method, the label text joins directory.Parent?.Parent?.Parent, directory.Parent?.Parent and directory.Parent, then directory.Name. Those are DirectoryInfo objects, so string concatenation uses their ToString, which probably gives each parent's full path rather than its folder name. The label then repeats the path prefix three times. I'll take .Name from each level and keep the ?. guards, so a path with fewer than three parents still adds empty segments instead of throwing, as the existing comment promises. A root-level parent may yield a name that already ends in a separator. That is worth a look, but it is not a reason to throw.

In folderSelect_Click, the FolderBrowserDialog is created and never disposed. Wrapping it in a using block frees it on every path, including cancel, which still leaves pathText unchanged. A test should check that a deep destination path produces exactly four short names joined by backslashes. It should also check that a shallow path leaves blanks in the label without an exception.